When the dialog is loaded with saved settings, the enabled state of the file name, template name and template browse controls is decided in two places. The selection-change handler for the open type and the loading code can disagree. The enabled state should come only from the open-type selection rules.

The loading code sets comboBoxOpenInfo.SelectedIndex from openType, which raises comboBoxOpenInfo_SelectedIndexChanged, and that handler sets the enabled states. After that, the loader repeats part of the rule by hand. It turns textBoxFileName on for Embed. It turns textBoxTemplateName and buttonRefTemplate off unless the type is Overlay or Embed. The comment above these lines describes the same rule a second time. Two copies of one rule will drift apart, so I want to drop the overrides and trim the comment so that only the handler decides. I am not moving the logic into the loader, because the handler has to respond to the user changing the selection anyway.

I still need to check that the handler really gives the same results as the overrides for every OpenType, especially file name enabled for Embed and the template controls for modes other than Overlay and Embed. There is also an edge case. If the combo already holds the same index before loading, assigning SelectedIndex probably does not raise the event, so the handler never runs. I need to confirm what the initial state is in that case. A test should load the dialog once for each open type, including the one that matches the combo's starting index, and check the Enabled state of all three controls.